On the outbound (single) print screen, typing in the location field fires a location scan on every keystroke, so a single typed character triggers a lookup. The lookup should only run when a scanner fills in the field. Also, when a scanned code is rejected, the keyboard-hiding and refocus on the search box should happen on the UI thread, together with hiding the clear button.

The `TextChanged` handler on `outone_edit_location` calls `ScanLocation("")` whenever the text is non-empty. That includes a single character typed by hand. A scanner usually inserts the whole code in one change event, so its `AfterCount` is greater than 1, while a keystroke inserts one character. Adding `e.AfterCount > 1` to the existing non-empty check separates the two cases cheaply. I'd rather do that than debounce with a timer or wait for an Enter key. The catch is that pasting text still triggers a scan, and a scanned one-character code would not, which is acceptable for location codes.

In the invalid-code branch, `Tools.HideKeyboard(this)` and `txt_sarch.RequestFocus()` run outside the `RunOnUiThread` block that hides `iv_pwdClear`. These calls touch views, so they belong inside that block. Moving them there keeps all the view work on the UI thread.

A test should check two things. Typing one character does not call `ScanLocation`, but a multi-character insertion does. A bad scan still hides the keyboard and focuses `txt_sarch`.